Starting an experiment freezes the UI for the whole Qtime delay, because the wait happens on the calling thread before reading starts. Resuming can also start a second reader on top of one that is still running. Starting should return at once, the data should still begin after Qtime, and resuming should leave a single reader.

Right now the start routine calls start() to send the 7000 command. It then calls Thread.Sleep for Qtime seconds on the caller's thread, and only after that spawns the reading thread running ReadingProc. If this is called from the UI thread, which is likely in a GUI, the window stops responding for the whole delay. I'll move the Sleep into the reading thread, with a lambda that sleeps and then calls ReadingProc. The command still goes out right away, and the first read still comes Qtime seconds later, but the caller returns at once.

The resume path always creates a new reading thread after resumecmd(). If the old thread has not exited yet, perhaps because it is still in its Qtime sleep or is just finishing a loop, two readers would share the port. So I'll only start one when reading is null or not IsAlive. It still needs a check how ReadingProc handles the pause state, so that an alive thread actually picks up again after resume. A test should show that start returns without the delay, and that a quick pause/resume leaves one reader.